Every orchestration reader in the Central backend derives from the Central-specific CentralOrchestrationReader. They should share one common orchestration reader base instead, so the readers stop relying on a Central-only variant and the orchestration wiring stays uniform across domains.

Today PaymentPlanCreatorOrchestrationReader extends CentralOrchestrationReader with its identifier and model types, implements IPaymentPlanCreatorOrchestrationReader, and passes a CentralStore to the base constructor. The other orchestration readers (Setup, ScanCount, ReferralBonus, SubscriptionImport, PaymentPlanProcessor, and others) follow the same pattern. I want them all on a generic OrchestrationReader. The repositories already derive from OrchestrationRepository, so the readers will follow the same naming. Keeping a Central-prefixed base only for readers adds a special case and no clear benefit.

For each reader, I swap the base class and add a using for Backend.Central.Common, where OrchestrationReader will probably live. The constructor still takes CentralStore and passes it to base, so OrchestrationReader needs a constructor that accepts it. I still need to check that it offers every member CentralOrchestrationReader exposed to these readers and their interfaces. After that, CentralOrchestrationReader can probably be removed. A test should check that each reader still resolves an orchestration by identifier through the store.